In the voxel arena, opponents never appear at the last spawn point, because the spawn pick always leaves it out. Separately, a stored per-vehicle opponent cap larger than the opponent pool lets the spawner try to activate more opponents than the pool holds. Once every pooled opponent is active, the next activation indexes an empty set and throws. All spawn points should be usable, and the stored cap should never exceed what the pool can supply.

ActivateNewOpponent picks its spawn point with Random.Range(0, spawnPositionsParent.childCount - 1). The integer overload excludes its upper bound, so the last child can never be chosen unless it is the only one. The fix is to pass childCount itself as the upper bound, so every point, the last one included, is a candidate. The same off-by-one runs through the power-up and coin placement, which get the same correction. I still need to check that spawnPositions matches the children of spawnPositionsParent one to one, since the index comes from childCount but the lookup is into the array.

The second problem is in the startup read of the "_maxOpponentsCar" preference. A positive stored value replaces maxOpponents as it is, with no upper bound. The activation path later does Random.Range over inactiveAiTransforms.Length and indexes the result. That only works while some pooled opponent is inactive. If the cap is above maxPoolSize, currentOpponentCount can reach the pool size while still under the cap, and the index throws. I could add an emptiness guard at the activation site, but that leaves a cap the pool can never satisfy. Clamping with Mathf.Min(maxOppFake, maxPoolSize) at the point of reading fixes it at the source, and the comment at the index then states why the array is non-empty. This assumes maxPoolSize is already set when the prefs are read, which I should confirm.

Tests should cover two things. A stored value above maxPoolSize must clamp to maxPoolSize, and zero or missing values must keep the inspector value. Over many draws, the spawn index must hit the last spawn point.